The dress-up and food-making levels each carry their own copy of the same end-of-level sequence, differing only in the map level they unlock. Keeping the copies in sync is error-prone. I want one shared way to finish a level, with behaviour unchanged.

Today DressupPageManager and FoodmakePageManager each end a level with the same sequence after their own delay. If GetUnlockMapLevel() is below a target (6 for dress-up, 4 for food-making), it writes the target into sharedData["UnlockedMap"] and calls SetMapLevel. It then calls SaveLvCompleteCount, plays "UI/MagicWand" and levelfinishParticle, and shows BlockLayer2 for 2 seconds. Finally it removes the block layer and loads "MapPage". Both classes derive from GamePageManager, which probably owns levelfinishParticle, so a protected coroutine taking the map level fits there. That beats a static helper or copying the code again.

Each caller keeps its own lead-in delay (1.5 s and 1 s) and then yields the shared coroutine, so the order of events stays the same. The strict less-than check must carry over, so a higher saved level is never lowered. Other GamePageManager subclasses probably contain the same block and still need a look. A test should check that each level unlocks its own number, that a higher saved level is left alone, and that the complete count always goes up.